Across the codebase, boolean checks are written by comparing a value against a local variable that is always true. In MotoInfo this happens in getTypeName, SaveChallengeComplete, SavePossession and MotoBuyTypeDescription. These throwaway locals hide the intent and make each condition look like it depends on real state. Simplify these checks so they read plainly, with behaviour unchanged.

In each of these MotoInfo methods a local such as `flag` is set to true and never reassigned. The condition is then written as `ComData.isKoreaVersion == flag` or `val == flag`. Comparing a bool with a constant true gives the same result as testing the bool directly. So the locals do nothing, and a reader has to confirm they never change. Testing `ComData.isKoreaVersion` and `val` directly keeps every branch the same. The Korean/English text selection and the 0/1 value written in the Save methods behave exactly as before.

I am making the same cleanup in the sibling classes, including CharInfo, the popups and the pickup and audio controllers. There, locals with misleading names like `isKoreaVersion` or `isPlayer` are compared against `soundEffect` and mission-complete flags. Names like that could suggest the check depends on something it does not, so removing them matters even more. No tests should need to change. Existing behaviour checks (Korean vs. English strings, saved 0/1 values) should still pass.